The check that decides whether an address may be opened as a web or mail link is written out twice: once in the handler that unescapes a URL and once in shellExecute. Both copies must stay in step, which is easy to get wrong. I want one shared check, with the accepted schemes staying http, https and mailto.

Right now the URL handler unescapes the incoming string with Uri.UnescapeDataString, requires it to be non-empty, then calls Uri.TryCreate with UriKind.Absolute and compares the scheme against Uri.UriSchemeHttp, Uri.UriSchemeHttps and Uri.UriSchemeMailto. shellExecute repeats the same TryCreate-and-scheme test on the cast path before calling Helpers.ShellExecute. If someone later adds or drops a scheme in one place and forgets the other, the two entry points accept different things. I'll move the test into a private static helper that returns the TryCreate result combined with the scheme comparison and hands back the parsed Uri through an out parameter. That way the first caller still has uri to use afterward, and its own IsNullOrEmpty guard stays in front.

A helper that only returns bool would force the first caller to parse a second time, so I keep the out parameter. The helper does not need instance state, so static fits. Behaviour should be unchanged. A test should check that http, https and mailto addresses still pass in both callers, and that relative strings, empty strings and other schemes such as file are still rejected.